When a playlist is added, every stored channel gets the wrong type. Live streams, films and series episodes are not told apart, so sections lose their meaning. Adding a playlist should file live channels as live, films as VOD and episodes as series.

Today `Channel.IsLive` and `IsVod` are get-only auto-properties that nothing ever assigns. They are always false, so whatever turns them into a `ChannelType` on save probably gives every channel the same type. I'll derive both from data the channel already has rather than setting flags in the parser. They are `[IgnoreDataMember]`, so computing them needs no new `ProtoMember` numbers, and they can never drift from the URL.

A URL is media, not live, if it ends in a common video extension, even with a `?query` tail, matched case-insensitively. It also counts if it has an Xtream `/movie/` or `/series/` segment. VOD means not live and no season/episode pattern in `NameRaw`, falling back to `Name`. A null `Url` reads as live. A `/series/…mp4` named `Dark.S02.E10` is neither, which leaves it as a series. A theory should pin these cases down. The add-playlist test should check that the first channel in each of the four sections comes out as Live, Live, Vod and TvSerie.